Exporting an order can fail, for example when the export folder cannot be written to. When it does, the window stays stuck: the "please wait" label stays up, the cursor is not restored, no error is reported, and another export cannot be started. Such a failure should show an error message and leave the order unmarked, and the window should stay usable. Answering No to the warning about items without a supplier code should not be followed by an "exported" message. "Current week" should run from Sunday to Saturday, not to the next Sunday. A few smaller leaks and slips nearby need tidying too.

The export handler sets `_processing`, shows `lWait` and a wait cursor, and then runs its work with nothing guarding it. That work is a query for items without a supplier code, the confirmation prompt, the CSV write and the UPDATE that sets `dok_FakturaUproszczona`. If any of it throws, such as `StreamWriter` failing on an unwritable `_katalog`, control leaves before the reset lines run. `_processing` stays true, which probably blocks the next export, and `lWait` stays visible. The success message is also shown even when nothing was exported. When the user answers No, nothing is written and nothing is marked, yet they are still told the goods were exported.

I'll put that work in a try with a catch and a finally. The finally resets `_processing`, `lWait`, the cursor and calls Refresh, so every path restores the UI. The catch shows "Wystąpił błąd." with the exception message and returns, so the success message and the reload are skipped. I could instead reset the state inside the catch and again after the work. That duplicates the reset, and a return added later could miss it. I catch every `Exception` because the failures are a mix of OleDb and IO errors, and the user needs the same response to each. The success message then depends on `!towarBezSymbolu`, so declining gives no message.

Some edge cases matter here. The catch body runs before the finally, so the error box appears while the wait label is still up, and it clears once the box is closed. The UPDATE runs only after the file is fully written, so a file error leaves the order unmarked. A database error after the file is written still leaves a file on disk with no marker. I'm not changing that ordering now. On success the UI is reset before the confirmation box, not after it, which is fine.

Nearby slips get fixed too. In the constructor, `connectionString[Length - 1]` is a char, and comparing it with the string ";" through `Equals` is always false. So a semicolon is added even when one is already there, and the comparison needs the char ';'. In the grid formatting, the finally probably disposes `dtsOprogramowanie`, including the style just added to `myResultGrid.TableStyles`. Setting it to null after the Add means only a style left half-built by an error gets disposed. When saving window settings, the registry keys for size and for RowHeight are never closed, and I'll close them. FormatGrid's key stays open. The doc comment on `SaveColumnWidth` in the grid helper says frmMain's keys all stay open, so it needs updating to name only that key.

For `Symbol.ActualWeek`, the end date is today plus `7 - DayOfWeek`, which is the next Sunday. That makes the week eight days long and overlaps the following week. It should be `6 - DayOfWeek`. On a Wednesday (3) the range then runs from today-3 to today+3, and the comment there has to say so.

The tests need to change with this. The expected week period becomes `6 - week`. The test where the user declines should expect only the No reply and no OK dialog afterwards. The export test should first point `Katalog` at a folder nobody can write to. It should then check that exactly one message appears and starts with "Eksport: Wystąpił błąd.", that `lWait` is hidden, and that `dok_FakturaUproszczona` for that document is still 0. Next it sets a writable folder through the parameters dialog and runs the export again. That second run shows `_processing` was released, and it confirms the file is written and the order marked.